When an account's ratios (OwnerEntity.Ratios) are read under the Load purpose, the result comes from the cache. An item just added elsewhere does not appear until the cache expires. The ratios should be queried fresh at every read, so that a new item is offered right away.

In the purpose enum of GenericDBManager, Load is one of the names that callers treat as a plain read through the cache. It sits with Read, ReadOnly, Initial and Completed, and all of these equal AllowCache. The account's ratios are read with Load, so a newly created ratio item is served stale from the cache. The fix is to move Load into the group that already combines ForceDb Or AllowCache, next to Config and Masterdata. Each name there carries a comment on why it is re-read. I prefer this to adding a new purpose and changing callers, because the enum is the one place where each name's caching policy is declared.

Anything else that reads with Load now also goes to the database. I should check those call sites for extra cost. A test probably needs to add an item through a dialog and assert that the ratios list offers it at once. The test helpers appear to be gaining dialog-filling and Yes-answering support for this.